The Formula property on equations can only be read. Callers working through a general interface or data binding that expects a settable Formula have no setter to reach. Setting it should fail with a clear message that names the equation and says its formula comes from its equation type.

Today Formula is a virtual, get-only property that returns this.type.Formula. Other files in this work probably expect a settable Formula, perhaps an interface or a base member. So the class needs a setter. But the formula really belongs to the equation type, and many equations can share one type. Writing it through a single equation would silently change every other equation of that type. Keeping a local copy instead would let the equation drift from its type. So I make the setter throw NotSupportedException with a message built by StringUtilities.FormatWith from this.Name. That means adding a using for Ixvoto.Utilities. A short comment will send people to edit the type instead.

Because the property is virtual, subclasses can still override it. I still need to check whether any override, or any code that currently sets a Formula, now routes into this setter. A test should pin down that assigning Formula throws NotSupportedException, that the message contains the equation's Name, and that reading Formula still returns the type's formula unchanged afterwards.